Constructing this object with a null affected agent throws a null reference exception, because the agent's position is read before anything checks it. It should construct cleanly when no affected agent is given, and only attempt the cinematic handling when both agents exist.

Right now the constructor stores Affected and Executor. It then checks that the executor is non-null, is not Agent.Main, is active, is within 1.8f of affected, and is an enemy of affected. Only the executor is null-checked. When affected is null and the executor checks pass, affected.Position throws before the inner condition runs. The inner condition also reads affected.IsUsingGameObject, so it has the same exposure.

My fix lets the outer condition pass when affected is null: the distance and enemy checks apply only when affected is present. The inner condition then requires affected to be non-null before any of its weapon, action, mount and game-object checks. I am choosing this over a single affected != null test in the outer condition, but I still need to check whether anything else in the outer block, past the inner if, should run for an executor with no target. If nothing does, the two forms behave the same. Tests should cover three cases: a null affected constructs without throwing, a null executor still skips everything, and the normal in-range enemy path behaves as before.